The helper tests that record audio through ALSA's file PCM are unreliable. In the weathergen test the sound loops, and against the null device it plays as fast as the device accepts it. The recording file therefore keeps growing for as long as the helper runs, which wastes disk and time. The half-second sample files may also be too short for anything to reach the recording while they play, because the file PCM holds back a half-second buffer. I want recordings that are bounded and reliably hold what was played. The duplicated "ends at once without sound" checks should be shared.

In the setup for each test, a set of WAV files (a_02, a_03, a_20 and so on) is written into the install, each holding a single repeated sample value. An asound.conf is also written that sends the default PCM to a null slave through a file plugin, dumping raw samples to the file Played() names. PlayedBytes and PlayedFiles then look at that file. Right now each WAV is half a second long, with 4000 16-bit samples at 8000 Hz. The asound.conf text is built inline in the setup method.

The file PCM buffers about half a second and writes only the part beyond that buffer while it plays. The remainder is written when the device closes. The PlayThenQuit tests set Quit_ext, and the Finally block kills the process in any case, so I can't rely on a clean close. With half-second clips, probably little or nothing gets past the buffer before the process ends. Making each sample file one second long (8000 samples, so 16000 data bytes, with the RIFF size at 36 + 16000) means a full half-second of each clip reaches the file while it plays. That is enough for the samples to be recognised. The header fields have to move together with the loop count, or the WAV is malformed.

The weathergen case has the opposite problem. The helper uses PlayLooping for the weather sound. A null device consumes data as fast as it is written, so a_03 repeats without any real-time pacing and the recording grows without bound for the few seconds the helper runs. I could try to pace the null device, but that needs ALSA configuration I'd rather not depend on. The file plugin already accepts a pipe target when the name starts with "|". So for this test I record through a shell pipe: head -c 32000 writes the first 32000 bytes (two seconds of the one-second clip) to Played(), and cat to /dev/null drains the rest. Draining matters. Without it, the writer would probably block or fail once head exits, and that could change how the helper behaves before Quit_ext is seen. The captured prefix fills long before the helper is told to stop, so PlayedFiles still sees only file 3.

To make the pipe possible I pull the asound.conf writing into a RecordTo(target) method. The default setup calls it with Played(), and the weathergen test calls it again to override the config before starting the helper. The override has to happen before StartHelper, because the config is read when the device opens. The comment on PlayThenQuit about buffering moves to RecordTo, where it now belongs.

DrinkWithQuitDrinkPlaysNothingAndEnds and HeliWithWeatherZeroPlaysNothingAndEnds repeat the same pattern: start the helper, wait up to 8000 ms for it to exit, kill it in a Finally, then assert zero played bytes. I fold that into EndsAtOnceWithoutSound(switch) so the two tests only state their precondition. Separately, RunSetup in the setup tests returns a Process that its callers don't need, so I turn it into a Sub.

As for what the tests should pin down: weathergen still has to clear Weather_changed and play exactly file 3. The recording must stay bounded at 32000 bytes regardless of how fast the loop runs. The non-looping cases must capture enough of each one-second clip to identify it even when the helper is killed rather than closed cleanly. The no-sound cases must still end within the wait and record zero bytes.